Undoing a page-title edit in the page editor brings back the old title in the tree node, but the page's own PageTitle keeps the edited value. The model then disagrees with the UI, so the data saved to file differs from what the user sees. Undo and redo should both restore the page's title itself, not only the displayed one.

Today the ModifyPageTitle case in PageEditor's undo path only sets titleTextBox.Text to the old title. The text box's TextChanged handler then passes it on to the tree node, so the node looks right while this.page.PageTitle still holds the new value. Redo works the same way with the new data. The existing test even notes this in a comment: the node check passes and the stale PageTitle is just reported. I'll set page.PageTitle from operation.oldData in undo and operation.newData in redo, before the text box is updated. I'm not relying on the text box to write back to the model, because that write probably happens only on leave, and that step is what records the operation. I'll also fix the comment there. The test should undo and assert that both PageTitle and the node text are "", then fire paragraphRedoMenuItem_Click and assert that both are "T", so the model and the tree are checked together in each direction.